When a bezier pointer renderer is chosen as the source of the pointer origin, the controller setup ignores it; only the straight renderer is honored. Bezier-based pointers should get their origin applied too. Switching pointer mode should also drop any stale renderer reference left from before.

In the per-frame update path, the only renderer-derived origin that gets applied is the one from m_straightRendererToGetPointerOriginFrom, followed by _ensureSubmitIsCorrect. The class already has m_bezierRendererToGetPointerOriginFrom, but nothing in this path consumes it, so a bezier pointer never gets its origin set. The fix is to mirror the straight case: when the bezier field is non-null, pass it to _setPointer. That probably means _setPointer accepts a bezier renderer, either through an overload or a shared base type, and that still needs a check. I keep the two checks independent rather than turning them into else-if. If both fields were ever set, the bezier one runs last and wins.

SwitchPointerMode currently changes pointerMode and reconfigures the left and right VRTK_Pointer components, but it leaves both renderer fields as they were. A renderer picked under the old mode could then keep driving the origin. To prevent that, I clear both fields to null right after pointerMode is assigned, and they get set again afterwards for the new mode. A test should confirm three things: a bezier renderer's origin is applied, a straight one still behaves as before, and after SwitchPointerMode neither old renderer is used until a new one is assigned.